In this data-access class the NHibernate session stays open whenever a query method throws. Each method closes its session only on the success path, so repeated database errors leave sessions, and probably their connections, open. Every query method should release its session whether the query succeeds or fails, and the exception should still reach the caller as it does today.

Each data-access method in this class runs a query, for example the one ordered by DataHora descending that returns listaRetorno. It calls FecharSessao only after the query succeeds, then returns. The catch block only rethrows with `throw ex`. A comment in the first method even says that closing is skipped when the query throws. So any exception thrown while building or running the criteria leaves the session open. Across nine methods that makes a real leak under repeated failures.

The obvious fix is a finally block, or a using around the session. But the methods already call FecharSessao before returning inside the try, and I want to keep the change small and consistent with that pattern. So I'll add FecharSessao to each catch before the rethrow and update the misleading comment. I still need to check that FecharSessao tolerates a session that is null or was never opened, in case the exception happens while the session is being opened. If it can throw itself, that would hide the original exception. I'm leaving `throw ex` alone. A test should make a query throw and assert that the session is closed and the same exception type still reaches the caller.